The channel-selection code in the multiwell neuro module casts algorithm settings to NeuroOnlineChannelSelectionAlgorithmSettings by first going through object. The same detour appears in a neighbouring file, where `this` is cast to object before events are raised. These extra casts make the code harder to read. They also hide from the compiler whether each conversion makes sense. The wanted result is plain, direct casts that the compiler can check, with no change to how settings are applied or how events are raised.

Right now the settings are converted in three places: the change handler when LastChanged is "All", UpdateSelectorSettings, and the start loop that re-reads SelectionMode and SelectionDuration for each well. Each of these casts the value to object first, then to NeuroOnlineChannelSelectionAlgorithmSettings. At run time that is simply a reference-type check, so a wrong settings object already fails with an InvalidCastException. The object step only blinds the compiler. Even a conversion between unrelated types would compile. Dropping it keeps the run-time check and adds a compile-time one. The burst-detector events are similar, since `this` already converts implicitly to the object sender.

I prefer a direct cast over `as` with a null check. `as` would turn a wrong type into a NullReferenceException further along, or into a silent skip, which changes failure behaviour. A direct cast keeps the current behaviour. The same goes for pattern matching. I also keep the casts inline rather than adding a typed accessor, because that would be a larger refactor than this cleanup needs.

A few things need a look. The static types of e.Settings, the set parameter, and AlgorithmSettings entries are probably a base class or interface of the settings type, so a direct cast is legal. If any of them is an unconstrained generic parameter or an unrelated type, the direct cast may not compile or may pick up a user-defined operator. A test should cover three paths: an "All" change updating a selector, a per-well update, and starting a run that copies the current mode and duration into each selector. The results should be the same as before.